The main Manager form has accumulated small readability problems. Some temporaries are used exactly once and do nothing but hold a value for the next line. One local is misleadingly named: the variable for the "Home" ribbon tab is called cbSettings, which suggests a settings bar. Anyone reading the ribbon setup or the docking code has to mentally undo these detours. I want this file tidied so that each statement reads directly and names match what they refer to. Behaviour must stay exactly the same: same status text, same document creation, same Home tab and groups, same recent-files visibility, same dock layout.

The form does several things in two steps when one would do. When the selected document reports a status, it fetches the "Status" panel into a local UltraStatusPanel and then sets its Text. When creating a document it copies dt.DocumentRuntimeType into docType just to pass it to Activator.CreateInstance. The recent-files update pulls the "FileRecentFilesNoFiles" command into noFiles only to set IsVisible. In the docking code, a DockAreaPane is declared, separated by blank lines, then a DockedLocation is computed from TranslateDockStyle( tw ), and only then is the pane constructed. None of these locals is reused. Separately, the CommandBar created with the name "Home" and IsTab = true lives in a variable called cbSettings, and both the getting-started group and the help group are added through that name.

The fix is mechanical. I'll inline each single-use temporary into the expression that uses it, and rename cbSettings to cbHome at its declaration and each use. I considered keeping the locals and only renaming the misleading one, but the temporaries add no meaning the called member doesn't already carry. The areaPane declaration in particular is clearer as one initialised statement than as a bare declaration, a detour and an assignment.

I need to make sure inlining changes no evaluation order or side effects. Each expression was evaluated exactly once before and still is. TranslateDockStyle( tw ) is still called before the DockAreaPane constructor runs, and the areaPane.Panes.Add( pane ) and areaPane.Size = host.Size lines after it are untouched. The comment about the constructor taking its DocumentType and InitializeDefaults stays next to the CreateInstance call, since it still describes it. The `as Document` cast and the InitializeDefaults check keep their present null-handling, whatever that is. The rename must catch every reference. A missed one wouldn't compile, so the compiler is the check. The MRU assignment to Settings.Manager.RecentFiles.Mrus stays in place before the visibility line.

Related files are getting the same kind of tidying. Examples include renaming a toolbar variable from tool to toolbar, dropping redundant casts, and replacing magic image indexes with CommonIconIndex members. Those need no changes from here. There's no new behaviour to test. The checks are that the project builds and that a smoke run behaves the same. The status bar should update for the selected document, and a new document should still be created and dropped when InitializeDefaults returns false. The Home tab should still show the Start and Help groups, with Help sorted at 100. The "no recent files" entry should appear only when the list is empty, and tool windows should dock where TranslateDockStyle says.